The manager's restore view model no longer builds because it refers to restore-target and SharePoint item-category members by names the shared core types probably no longer provide. Restoring a selected SharePoint item should compile again and keep its behaviour: a list-level target, and a Web source for site collections and webs.

Right now, restoring a selected SharePoint item builds a target with ID, parent web URL, URL, title and description, and sets its type to RestoreTargetType.Library. It then switches on selectedSPItem.ItemCategory, and the SharePointItemCategory.SiteCollection and Web cases set the source type to RestoreSourceType.Web. The compiler probably rejects both Library and SiteCollection because the enums now use other names. The same kind of renaming shows up elsewhere in the project. There, Library becomes List, File becomes Item, Item becomes ListItem, Day becomes Web, TopWeb becomes Site, and the ExportType "All" prefixes go away. So I am renaming the references, not adding aliases or casts.

The meaning has to stay the same. The target stays a list-level restore, so List is the right counterpart to Library. SiteCollections, plural, still falls through with Web to a Web source. I still need to check that no other category should map to Web. I should also check that code serialising or comparing these enum values by name still agrees with them. A test should confirm that a site-collection item and a web item both produce RestoreSourceType.Web. It should also confirm that the built target's type is RestoreTargetType.List.